The mobile client no longer builds against the current shared contract. Code across the client, including the order details screen, still uses old names for the recurrence options and order status flags. Some of those names disagree from file to file, so nothing compiles. The order details screen needs to use the contract's names. Its order description should still read as once, weekly, every two weeks or monthly. Completed, archived and cancelled orders should still count as finished. The screen should also be able to hold the order's time-slot choices and report whether an order is actually loaded.

The order details view model builds its cleaning description by comparing `RepeateEvery` against `RepeateOnce`, `RepeatePerWeek`, `RepeatePerOtherWeek` and `RepeatePerMonth`. It sets `IsCompleted` from `OrderStatus.DONE`, `CLOSED` and `CANCELED`, and reads a month-done state from `MONTH_DONE`. Elsewhere in the client the same enum is spelled two other ways (`RepeateEvery2W`, `RepeateEveryMoth`, `Week`, `TwoWeeks`). So the spelling has drifted per file rather than following one source. The new tests and the recurrence text converter use `Once`, `EveryWeek`, `Every2Weeks` and `EveryMonth` from the contract namespace, so those are probably the real member names.

I will point every reference at the contract's names and not add aliases or a mapping layer in the client. Aliases would keep the drift alive. The calculator, the period selector and this view model would keep guessing at names. In this file, that means the `Once` check and the three switch cases for the period text. For status, I map `DONE` to `Completed`, `CLOSED` to `Archived` and `CANCELED` to `Cancelled`. Status is a flag set, so `HasFlag` stays, and any one of the three still marks the order completed. The month-done flag is the uncertain one. The nearest contract member looks like `Inprogress`, but that is a different meaning. I need to confirm against the contract and the server what state `isMonthDone` is supposed to detect before I rely on it.

The screen also needs a settable `TimeSlots` property for the slot picker. It needs an `IsValid` that is true only when `OrderDto` is not null. Callers can then check it before touching the order, since the constructor path casts `OrderDto` to `OrderInfo` without a null check. The other files need the same rename treatment: the period selector, the calculator (which also moves to `PromocodeType.Fixed` and `Constants.VbrBasePriseAlias`) and the view model that now casts service rates to double. The calculator's turbo-time `(int)` cast truncated odd totals before halving, so it goes too.

Tests should pin the recurrence discounts for each option and for null. They should cover promo handling: a fixed promo taken once off the base price, a percent promo applied per unit. They should check rounding to tenths and turbo time such as 5 giving 2.5. For this view model, I'd want a check that each status flag yields `IsCompleted` and that each recurrence produces the right description.